The options widget code has local variables whose names say nothing about what they hold. There is `temp` for the saved visible container, `tempB` for a keybind lookup result, and a PascalCase `OptionName` that breaks the file's local-variable convention. Anyone reading the keybind-row and option-row builders has to work out what `temp` means before they can see that the visible container gets restored. I want these locals renamed so their purpose is clear and the casing matches the rest of the file. Behaviour must not change at all.

Right now the method that builds a keybind row and the method that builds an option row both copy `this.optionsContainer` into a local called `temp`. If the item has a category they call `AddCategory`, which probably switches `optionsContainer` to that category's container. They then build the row, add it to `this.optionsContainer`, record it in `this.widgets`, and assign `temp` back to `optionsContainer`. The comment above the first copy already explains the intent: the current visible container is saved so it can be restored once the row sits in its category container. The name `temp` hides that intent. The reader has to go all the way to the end of the method to find out why it exists.

The keybind builder also has a nullable `ButtonOrKey?` named `tempB`. It is assigned inline from `kb.GetBind(0)` and later `kb.GetBind(1)`, and each time it is passed to `GetStringFromBind` when non-null. The value setter declares `string OptionName = this.optionPrefix + name;` in PascalCase, which looks like a property or type name. That makes the later lookups into `this.widgets[...]` and `NamedChildren` read as if they touched a member instead of a local.

I'm going with plain renames: `temp` becomes `visibleContainer` in both builders, `tempB` becomes `bind`, and `OptionName` becomes `optionName`. I considered pulling the save-and-restore into a helper, or a try/finally, since the same pattern appears twice and the restore is skipped if anything throws in between. That would change control flow, though, and the goal here is readability with identical behaviour. A structural refactor belongs in its own change.

I need to check that the new names don't shadow or collide with anything in scope. `visibleContainer` is only declared locally, and `bind` must not clash with another local or parameter in the keybind method. `kbCtrl.Bind(...)` is a method call on another object, so it doesn't conflict. `optionName` has to differ from any field or parameter in the value setter; the parameter there is `name`, so that is fine. I also have to rename every use. In the keybind builder that means both `GetBind` checks, both `.Value` accesses and the final restore. In the setter it means all three dictionary accesses. A missed reference would fail to compile, so the compiler catches the worst mistakes. The option-row builder has a long body between the save and the restore, and any use of `temp` inside it has to be renamed too.

Since these are locals, nothing outside the file refers to them, and no public surface or serialized name changes. Subclasses that override the virtual members are unaffected.

No new test is really needed. If there are existing tests for the options screen, the useful ones to keep green check that after adding a categorized keybind or option, `optionsContainer` is back to the container that was visible before the call, and that the row landed in the category container and in `widgets`. For the value setter, a test should confirm that setting a value through the public path still pushes it into the named control's `SetValue` when the widget exists.